The scenario-patching code in GameController uses throwaway local names that hide what they hold. Two separate methods compute the neighbouring voiceover clip index as `t` and `tStr`. The character intro clip index is `intIndex`, which reads like "integer index". In StartWithLetter the two scenarios are `tempScen`, `tempScen2` and `lines2`. Anyone editing the voiceover timing or the camera-sync logic has to trace each value back to learn what it is. Please rename these locals so their purpose is clear at a glance. Behaviour must stay exactly the same: the same clip names, waits, inserted lines and camera command.

The code rewrites scenario scripts at runtime. In two places it takes a clip number next to `letterVoiceoverIndex`: one below it when computing the wait before drawing, and one above it for a later pause. It zero-pads that number to two digits and appends it to `persVoiceovPrefix` to look up a voiceover length. Both places call the number `t` and the padded string `tStr`. Nothing in those names says it is a clip suffix, and the nearby comments have to explain it.

Separately, the character intro clip number is computed as the letter intro index minus two and called `intIndex`. Its string form `intIndexStr` is used twice: once to build `personIntroName`, and again later in a loop that looks for the "voiceB" line carrying that suffix. "int" easily reads as a type rather than "intro". That matters here because the second use is far from the definition, and a reader needs to know it is the same intro clip.

StartWithLetter pulls two ScenarioPlayers. One comes from `preLetterScenObj`, whose lines are copied and patched. The other comes from `_drawPersScenObj`, whose lines are scanned for a main camera anim to copy. They are named `tempScen` and `tempScen2`, with `lines` and `lines2` for their arrays. The numbered suffix hides which scenario is being patched and which is only being read. That is the distinction that matters when the final assignment writes `newLines` back.

My plan is plain local renames. `t`/`tStr` become `clipIndex`/`clipIndexStr` in both methods; they live in separate scopes, so the shared name cannot clash. `intIndex`/`intIndexStr` become `introIndex`/`introIndexStr`. `tempScen` becomes `preLetterScen`, `tempScen2` becomes `drawPersScen`, and `lines2` becomes `drawPersLines`. I keep `lines` and `newLines` as they are, because they already describe the array being patched. I could pull the repeated zero-padding into a helper, but that changes structure beyond naming. A pure rename is easier to check.

The risks are missing an occurrence or catching the wrong one. `introIndexStr` must replace `intIndexStr` in the `Contains("_" + ...)` check as well as in `personIntroName`. Every `lines2[j]` in the camera loop must change, including the one passed to `SetTimeToMainCameraCustomAnim` and the assignment to `mainCamSyncAnimCmd`. The write-back must target `preLetterScen.source_code.lines`. The `tempLs` local stays, since it is a real temporary. I also leave `pausesTimes` alone. These are all locals, so no other file should need changes, though a search for `intIndex` or `tempScen` elsewhere in GameController is worth a quick look.

There is nothing new to test, because behaviour does not change. If a check exists or gets added, it should confirm four things for a known letter index: the generated wait values, the matched "voiceB" intro line, the resulting `beginIndex`, and the camera command inserted into the pre-letter scenario. A clean compile plus one playthrough of a letter should show identical scenario output.